The store item enum currently has its extra-stage purchase indexed by a vague member name, `Extra`. Save-related enums should live together in one shared definition, and the extra-stage purchase should be clearly named there, so that store code, save data and other systems agree on which entry means what.

StorePanel fills mStoreItems by casting eStoreItem members to int. The extra-stage entry uses the label "Extra" and the product id "com.velrefen.pitagora.extra.stage", and it is currently indexed by eStoreItem.Extra. eStoreItem is being moved into a new shared file for save-data enums, and that file declares the members as ExtraStage, NoAd and Count. Once the move is done, eStoreItem.Extra no longer exists and this line would fail to compile. The fix is to index with eStoreItem.ExtraStage. The "Extra" label text and the product id stay exactly as they are, so only the index name changes.

The ordinal matters because the enum values act as array and save slots. ExtraStage is the first member in the new definition, so I need to check that the old Extra was also first, or saved purchase flags could shift. Every other reference to eStoreItem.Extra across the project, probably in save and purchase-restore code, needs the same rename. I also need to make sure the old enum declaration is deleted so there is no duplicate type. A test should check that buying the extra-stage product unlocks the same slot that existing save data reads.